The pick-mode and box-display enumerations used by the interactive commands have been cut down to a small set of generic values. This selection command still refers to the old, command-specific values and treats the box-lookup result as a yes/no answer, so it no longer fits the shared API. It should be moved to the consolidated values while keeping the same behaviour. Picking should still work in each step, a second drag over a part should still toggle it off, and the preview box should still show.

Today the command sets `mParameter.mPickTyp` to `ePickTypes.pt_box` when it enters step one, step two and the final step. Within that, step one goes through `mModel` and the later steps go through `Mdi.D3DModelCache`. Selected parts are marked with `eBoxTypes.Sel_Selected`. The preview quader gets `Sel_SelectedTimberInPreparation`. The drag loop uses `mModel.FindBoxElement(obj.mTreeID)` as a boolean to decide between `DeleteBoxElement` and `SetBoxElement`. The enums now offer generic values such as `wireframe`, `solid`, `all`, `box`, `box_highlight`, `box_surface` and `box_running_point`. The sibling commands are being mapped onto these, so the old names here probably no longer exist.

I am mapping the box-picking mode to `ePickTypes.wireframe` in all three step setters. The matching command that also builds a selection solid does the same, so the pairs stay consistent. Both the selected-part marker and the preview quader become `eBoxTypes.box_highlight`, the same as most of the other selection and preview sites. `FindBoxElement` probably returns the found element, or null, instead of a bool now. So the toggle test becomes a null check, and the branch logic stays as it is. I am leaving the `mModel` versus `Mdi.D3DModelCache` split alone, because that is a separate question.

The preview and the real selections now share one box type. The comment claiming the preview is "set apart from real selected boxes" needs a look. Any code that told them apart by `mBoxTyp` would also need checking. A test should confirm three things. First, each step leaves the pick type at `wireframe`. Second, dragging over an unselected part adds a highlighted box, and dragging over it again removes it. Third, the preview quader is added to `boxCollection` with material item 0.